Configuration check types 13 to 15 in the counter-changer control are still routed through cMain's CheckConfiguration, while types 11 and 12 use the control's own routine. All these types should go through the control's own check, so it behaves consistently and depends less on the shared AdminTools helpers.

Today the switch on check type sends types 11 and 12 to the control's own CheckConfiguration. Types 13 to 15 first force storage to 1 and then call cMain.CheckConfiguration, with a first argument of 0 for 13 and 1 for 14 and 15. A comment records this split. The same control is already being moved off cMain elsewhere: firmware writes now call the local ExecuteConfiguration, and protocol and channel switching use local members. So this split is the odd one out.

I will point types 13 to 15 at the unqualified CheckConfiguration. The storage override, the 0 or 1 first argument and the use of cMain.CheckCount stay as they are. The comment describing the split becomes false, so I drop it. I still need to confirm that the control's CheckConfiguration takes the same arguments and handles storage 1 the same way cMain's did. A test should check that types 13, 14 and 15 reach the control's routine with storage 1 and the expected first argument, and that their results match the old behaviour.